The two registry lookup helpers, GetRegistryKey and GetSteamRegistryKey, are awkward to read. The result dictionary is called installPathDirectoryes, which is misspelled. Each registry value goes through a vague temporary named obj and then a second temporary, pathName, before it lands in the dictionary. I want both methods tidied so the names say what the values hold and the spelling is correct. Behaviour must not change at all: the same keys, the same values, and the same empty result on failure.

Both helpers open the 64-bit HKLM view and look up one or more subkeys. GetRegistryKey walks clsid subkeys under keyString, and GetSteamRegistryKey reads a single key. Each reads the keyValue value. When that value is non-null, they add it as a string to a dictionary, keyed by clsid or by the literal "Steam". All exceptions are swallowed by an empty catch, and the dictionary is returned whether it has entries or not. The only problems are naming. "installPathDirectoryes" is a typo, "obj" says nothing about what GetValue returns, and "pathName" exists only to hold the ToString result for one line.

I'll rename the dictionary to installPathDirectories in both methods, covering its declaration, the Add calls and the return. I'll call the fetched value installPath and pass installPath.ToString() straight into Add, which drops the extra temporary. Extracting a shared helper for the "read a value, add it if not null" step is tempting. However, the two methods differ in how they find the key and in which dictionary key they use. For two short blocks that duplication is tolerable, and a pure rename keeps the risk near zero. The null check stays where it is, so ToString is never called on null. The swallowed exceptions and the possible duplicate-key throw from Add inside the try keep their current behaviour, because I'm not touching control flow.

All of these names are locals, so no callers need to change. The compiler will catch any occurrence I miss. A test, if one is practical around the registry, should check two things. A present value must come back under the expected key (the clsid, or "Steam") with the same string. A missing key or a missing value must give an empty dictionary.